The design-section drawing routine that fills soil layers under each surface segment still takes the old deep-excavation project object. The calculator routines now pass the project around as `CountryLookup.ProjectModel`, so callers cannot hand the same project to the layer drawing without converting it. The drawing should accept the project model the rest of the code uses. It should take each layer's fill colour from that model, so the section picture stays in step with the data the calculations run on. Colours, transparency and fill order should otherwise stay as they are.

`DrawLayers` walks the layers of boring `MyBindex` under each surface segment of the stage, down to `BotEL`. For each piece it builds a `GraphicsPath` and sets `MySB.Color`, then fills the path. Most pieces take their colour from `P3.Soils`, indexed by the layer's `SoilTypeIndex` in `P3.Borings(MyBoringIndex)`. A few pieces use `P3.Soils(0)` directly. When `ShowTransparentB` is set, the colour is rebuilt with alpha `TranLevel`. `P3` is typed as `MOD_3D_Project.Project3D_Deep`.

The calculator routines are moving to a new project type. These include `Calculate_VerticalStresses_Soil` and its `_BASE`, left and right variants, `SetUp_SoilSpringStrengths` and `StripSurcharge_ApplyToVerticalOneDirection`. They now take `P3 As CountryLookup.ProjectModel`. If `DrawLayers` keeps the old type, every caller holding the new model needs a conversion or a second object, and the two could drift apart. So the parameter type of `DrawLayers` changes to `CountryLookup.ProjectModel`.

In this routine I read the colour from `P3.Sleeves` rather than `P3.Soils`. The meaning of the name `Sleeves` is unclear. Probably it is the collection in the new model that carries a `Color` per soil type, indexed the same way as `SoilTypeIndex`. I still need to confirm that its indexing and bounds match what `Soils` gave under the old type. Element 0 matters most, since several fills rely on it as a default.

I could wrap or convert the new model back into `Project3D_Deep` just for drawing. That keeps two representations alive, which is exactly what the other routines are leaving behind. Swapping the type and the collection name in place keeps the geometry code untouched. The path building, the transparency branch and the fill order from 1 to `Ltot` all stay, along with the comment that later fills paint over overlaps when there is no transparency. `P3.Borings(MyBoringIndex).Layers(...)` stays as written, so I need to check that `ProjectModel` exposes `Borings` with the same shape. The strip-surcharge routine still indexes `P3.Borings(DS.BoringIndex)` on the new type, which suggests it does.

The edge cases are the branches that fill with index 0 instead of a layer's soil. These are the pieces bounded by `XP0`, and the last fill before the segment closes. If `Sleeves` is empty or has a different element 0, those regions would throw or show the wrong colour. A boring whose `SoilTypeIndex` points past the end of the collection would fail the same way. It would be no worse than before, but it is worth checking against real projects. Every call site of `DrawLayers` must now pass a `CountryLookup.ProjectModel`. I also need to search for any other place in this module that still reads `P3.Soils` with the old type.

A test should draw a small section with two or three soil layers under a sloped surface segment. It should sample pixel colours inside each layer and check that each matches the colour stored for that soil type in the model. It should do the same for a region that falls to the index 0 fill. A second run with `ShowTransparentB` on should check that the alpha equals `TranLevel` while the RGB stays the same. One more case should cover `DoNotDrawRightSideB`, so the right-side branches are exercised with the new colour source as well.